The local access restriction check in VendaBalcao returns true when the first restriction record has restrito set to Restrito.Sim. Other screens compare the same field against Nao, Bloquear and similar values, so results disagree between screens. This check should return true only when the record is explicitly marked as not restricted, matching the rest of the application.

Right now the method loads the RestricaoAcessoLocal records through RestricaoAcessoLocalFacade. It returns true only when the first record's restrito equals (int)Restrito.Sim, and returns false when the list is empty. Callers elsewhere in VendaBalcao test the same field against Restrito.Nao or Restrito.Bloquear, so each screen reads the flag in its own way. The enum is being consolidated so that "allowed" has one meaning, Nao_Restrito. This method should compare against that value so it agrees with the sibling checks that now use Nao_Restrito too.

I keep the overall shape the same. Only the first record matters, and no record still gives false, so a missing configuration stays blocked. I also update the comment so it no longer describes Sim as the passing value. Other uses of Sim, Nao and Bloquear across the project still need a look to confirm they are migrated. A test should pin down three cases: a first record with Nao_Restrito returns true, any other value returns false, and an empty list returns false.